When a stop is requested on an ETRuntimeTree between two ticks, the next Tick never tells the node that was still in progress to stop. That node gets no cleanup call, so its effects can linger after the tree stops. The node left in progress should be stopped exactly once.

Right now Tick keeps the node's result in a local that starts at Success. If IsStop is already set when Tick is entered, the while loop never runs, so the local stays Success. The later check for Progress fails, and the current node is never called with true. That node returned Progress on the previous frame. The problem is that the Progress state only lives for the length of one call. The stop is requested between calls, so it is lost.

I'll keep the last result on the tree itself, in a Result field on ETRuntimeTree next to Index and IsStop, and have Tick read and write that field instead of the local. I could add a separate "in progress" flag, but that would duplicate what the result already says. On the success and failure paths Index goes back to 0 and the stored result is not Progress, so a later stop won't wrongly stop the first node. A test should build a tree with one node that always returns Progress and counts calls made with true. It should tick once and expect true, then request a stop, tick again and expect false, and check that the node got exactly one stop call.